Every time the note panel is resized, the body link label is thrown away and rebuilt, but the old label and a freshly created font are never released. Long sessions with frequent resizing leak GDI and window handles. Resizing should stop accumulating these resources.

Right now myPanel5_SizeChanged saves the text of lbBody, removes the label from panelTop, and builds a new MyLinkLabel with a new "微软雅黑" 10pt Font. Removing a control from its parent's Controls collection does not dispose it, so each resize orphans a label with its window handle. Each resize also creates a new Font object that is never disposed. Both are unmanaged resources, and SizeChanged can fire many times while the user drags, so they pile up.

I keep the rebuild approach because the handler probably relies on a fresh label to recompute layout, and I dispose the old label right after removing it. For the font, I keep one instance in a field and create it only the first time, then reuse it on every later label. Sharing it is fine because disposing a control does not dispose a Font assigned to it. This font field is still never disposed, so it may need releasing when the form is disposed; that is worth a look. The lbBody_Click handler is attached to each new label, and disposing the old one does not detach it. A test should resize repeatedly and check that the GDI and user object counts stay flat, and that the text and click behaviour survive.